Comments in the Field and Attributes setters of MPReportOperation and its sibling classes still say values go through let_Field or let_Attributes. In VB.NET those names mean nothing and mislead readers. The comments should name the Field and Attributes setters instead.

The Field and Attributes setters here split assignments. A non-string reference, checked with IsReference plus a String type test, is assigned straight to mData.Field or mData.Attributes. Everything else takes the value path, and the dotted Field branch forwards to a linked object. The comments describe that value path as "let_Field" and "let_Attributes". Those names come from COM Let/Set property semantics. VB.NET has no such accessors, so a reader searching for them finds nothing. The accurate wording is "the Field setter" and "the Attributes setter". That keeps the comments' point about reference versus value assignment without pointing at a member that does not exist.

This is a comment-only fix, and the branching logic and calls stay exactly as they are. The same stale wording, including "LetField" and "LetAttributes" variants, appears in the other SAF object classes. I'm updating those together so the explanation reads the same everywhere. Nothing behavioural changes, so no test is needed. A quick search for any leftover let_ or Let-prefixed mentions in comments is still worth doing.